The data log always records the Level variant's measurement. It reads AverageCps and Level, scaled by 100, from LEV_Measurement, even when a Density or Level Switch device is connected. So logs from those devices hold the wrong values. Each log entry should instead carry the count rate and process value of the variant that is actually connected. For a Density device, that process value is the density as read.

Right now the collector fills a_fMeasurementCps and a_fPV straight from p_oDevice.LEV_Measurement, with Level multiplied by 100.0f. It does this no matter which variant is attached. The rest of the application decides the variant by whether GetStub returns a stub for "DNS_Measurement" or "LSW_Measurement", and falls back to Level otherwise. The title, the backup template, ResponseMode and the restore date all decide it that way. I use the same probe and the same order here, so the logger can't disagree with the rest of the UI.

For Density I take DNS_Measurement.AverageCps and Density, logged unscaled. For Level Switch I take LSW_Measurement.AverageCps and Level times 100. Level stays as it is. I'm checking Density before Level Switch to match the other call sites. The untouched fields still come from common objects: time, work mode and current output, while alarm is set to false. A test should pin down several things with stubbed devices. A device exposing DNS_Measurement logs the raw density. A device exposing LSW_Measurement logs the switch level times 100. A device with neither logs LEV values as before. It's probably also worth checking what happens if a device somehow exposes both stubs, because Density wins.